Showing the wizard dialog with no Owner and no ControlToLockTo currently crashes, because the initial positioning reads the owner's position. The wizard should still open in that case, simply keeping whatever placement Windows Forms gives it, so that standalone use and tests work.

At load the dialog calls Owner_Move(null, null) once to place itself. When controlToLockTo is live, that method positions the dialog from the control's screen point plus m_nThisWizardPosTop and m_nThisWizardPosLeft. Otherwise it falls back unconditionally to Owner.Top + 50 and Owner.Left + 50. The existing comment even admits this fallback needs an Owner. A wizard created and shown on its own therefore dereferences a null Owner and fails during load.

I'll turn the fallback into an else-if on Owner != null. With neither a control nor an owner, the handler leaves Top and Left alone and Windows Forms keeps its default placement. I'd rather do this than invent a centred or fixed position, because any such choice is arbitrary. The Move subscription is already guarded by the owner check above it. I'll reword both comments to describe the three cases. A test should construct LorvorixWizardDlg without an owner or lock control, call Show, and assert that it is Visible.